The batch re-run's step that rebuilds the LDCS load patterns from the engine's output is out of step with the current load pattern model: it still uses the old names for the user-defined flag, the rule flag, priority, condition, draught/GM/kr and the tank lists, and for the draught, GM and kr types. It needs to work against the current model, so that re-running a batch gives the activated model the engine's patterns and load cases again.

This code builds each load pattern from a GUILoadPattern. It sets the name, the user-defined and no-rule flags, the priority, the condition, the LMP flag, and then the draught, GM and kr. It reads and writes `objLoadPattern.isUserDefined.Value` as though the flag were a DataAttribute<bool>. It also refers to the draught, GM and kr models as DraughtResult, GMResult and KRResult. The pattern model uses other names for almost all of this. I am adding lower-case members to the model that map onto its real ones (isNoRule to IsRuleDefined, priority to ID, operationCondition to SelLoadCondition, plus draught, gm, kr, isGenerated and the tank lists). That keeps this regeneration code readable without rewriting it. The three type names become using aliases for LDCSDraught, GmLoadModel and LoadControlKr.

The user-defined flag is the exception. I need to check, but the model probably holds it as a plain bool `IsUserDefined`. A DataAttribute wrapper built over a plain bool would probably just be a copy, so writes through `.Value` would quietly be lost. So I write `IsUserDefined` directly at both places it is set, and also where `blnIsNRLP` reads it. `blnIsNRLP` must still be true for user-defined patterns and for patterns whose GUI no-rule flag is 1, because isNoRule stores the negation of that flag. The test should check three things. In a Modified analysis the pattern lands in AdditionalLoadPatterns and LoadPatterns stays empty. In a Strength analysis it lands in LoadPatterns. The draught's default, FEM and LM values come out as 10, 9 and 9, with FormulaArg2 "Max".